The test suite repeats the same two pieces of setup boilerplate in many places. One is reading a single parameter back from WelvoNex.ini. It lives as a helper inside StartTests, and SetupWindowTests reaches into that class through a private wrapper. The other is sliding the tree-width trackbar to 140 before opening a tile folder, which is copied into several test classes. I want these steps to live in one shared place that every test uses the same way. The meaning of "trees 14 m wide, 3-pixel cells" should be written down once, and tests should not depend on each other's internals.

Today StartTests holds an internal static Value(section, parameter). It loads InitFile from Session.IniPath, finds the single section and the single parameter by name, and joins the parameter's Values with commas. SetupWindowTests wraps it in its own private Value that forwards to StartTests. Separately, the Previewed helper in SetupWindowTests, TileFolder in another test class, and at least two other tests each call Ui.Slide on session.Form.frm_setup.trkB_width with 140 and then session.OpenFolder. Only the doc comment on TileFolder explains why: with 14 m trees a 256-pixel tile gets 3-pixel cells. Other callers carry the magic number without that explanation.

Session is the natural home for both steps. Every test already goes through it, and it already owns IniPath and OpenFolder. I'll add a static IniValue to Session with the same body as the current Value, so the returned strings stay identical and the asserts need no other edits. Session needs a using for Zenreza.File to reach InitFile. I'll also add an OpenTiles(folder) instance method that slides the width to 140 and then calls OpenFolder. Its doc comment will carry the cell-size reasoning: 3-pixel cells at 14 m, 1 pixel at the default 8.3 m, where the rough filter keeps none. With that comment in place, TileFolder's summary can drop its sentence about tree width.

I considered putting the helper in a shared static test-utility class. But Session is already what the tests hold, and IniValue depends on IniPath, so a second holder would only scatter things. I'm keeping OpenFolder as it is, because StartTests opens a folder without changing the width and checks Folder_path. OpenTiles has to slide before opening, in the same order as today, because the width probably affects how the folder is processed when it opens. While I'm in Session, I'll remove its unused Set(field, value) reflection helper. I should grep first to make sure no test still calls it.

Next, the call sites. I'll delete StartTests.Value and SetupWindowTests' private wrapper, and point every use at Session.IniValue: the Detection, FS9_Setup and General asserts. The four places that open tiles will call OpenTiles. This is a refactor, so no new behaviour needs pinning down. The existing tests must still pass unchanged, in particular the default-ini values, the saved Detection and FS9 values, and the Folder_path round trip. Those asserts are what confirm the moved helper behaves the same.